When a second scan arrives while the company choice for an earlier scan is still open, the earlier scan's barcodes get replaced by the newer ones. Each scan should keep and send its own barcodes, so no scanned articles are lost or counted twice.

The polling callback stores the joined codes in the shared field eandata and then starts a thread on AanroepenService, which reads that field. If another scan comes in while the first thread is still blocked on the CompanyDialog, the field gets overwritten. When the user then confirms the first dialog, it sends the second scan's codes. I'll pass a local copy of the string into each thread through a lambda and make AanroepenService take it as a parameter. I prefer that to locking or queueing, because each call only needs its own snapshot. Any use of the field inside the method has to switch to the parameter. While I'm in there, I'll dispose the dialog after use. I'll also stop swallowing exceptions silently and show the message instead, setting doorgaan to false.

The test scans one code, grabs the first CompanyDialog, then scans two more and takes the last CompanyDialog. It confirms the second dialog and expects "Er zijn 2 artikel(en) herkend", then confirms the first and expects 1. Because the company dialogs stay open, CloseMessage must wait specifically for a MessageBoxForm. So Helpers.Dialog gets an optional type-name filter.